The first interstitial shows too early. The remote config sets a delay before the first interstitial, but with cooldown 30 and delay 60 it can show right at startup instead of at 60 seconds. Players should get the configured grace period before any interstitial, so the first-interstitial delay needs to take effect as configured.

At start the code seeds `lastInterstitial` from the interstitials config as 0 minus the cooldown minus the delay. Cooldown 30 and delay 60 give -90. Adding the cooldown back gives a next allowed time of -60, so the gate is already open at time 0. The comment above it tries to argue the opposite and becomes muddled. The sign on the delay is wrong. I want the cooldown check itself to produce the delay, so the seed should be the delay minus the cooldown: 30, then 30 plus 30 gives 60. I'll leave the cooldown comparison alone rather than adding a separate first-show check. I'll also rewrite the comment with the corrected arithmetic.

A delay shorter than the cooldown gives a negative seed, which is fine. A delay of 0 should allow a show at time 0. With no interstitials config the `int.MinValue` fallback stays. A test should pin that, with cooldown 30 and delay 60, nothing shows at 59 and a show is allowed at 60. Separately, the debug "Show providers" entries call `asString` with `pretty: false`. I'm switching that to the plain call. The other `asString` call sites probably still need a look.